The game's main menu, base-management menu and selection action menu build their items with bare numeric flags: 1, 2 and 4. A reader cannot tell from the call whether an item switches to a submenu, opens an informational window, or should act quietly. That makes the setup hard to review and easy to get wrong when items are added or changed. Each flag should be expressed by what it means, so the intent is visible at the call site. How every menu item behaves in game must stay exactly the same.

Right now every GuiMenuItem in this menu setup takes its behaviour flags as raw integers. Build, Base Management and Speed in the main menu pass 1, and each of them opens another menu. Help and every base-management window toggle pass 2. That covers Stats, Charts, Grids, Landing Permissions, Security, Manufacture Limits, Techs and Milestones. The Enable/Disable and Lock/Unlock items in the selection action menu pass 4. Render tops, quicksave-style entries and the game menu pass 0. Nothing in the calls says what 1, 2 or 4 mean. A maintainer has to open GuiMenuItem, or guess from the pattern, to know that passing 2 where 1 was meant would quietly change how an item behaves.

GuiMenuItem looks like the right home for names, and it presumably already has constants for these bits: FlagMenuSwitch, FlagInfo and FlagSilent. Before relying on them I need to confirm they are defined there and that their values are exactly 1, 2 and 4. If any value differs, this stops being a pure readability change and alters behaviour. I also want them to be the same integer type the constructors take. Otherwise overload resolution between the constructor forms could shift. One form takes the flag as the fourth argument, after the callback. Another takes a key or action, a callback, a null, and then the flag, and a third takes just a callback, a null, and then the flag. If they are compile-time int constants, the compiled calls stay the same as with the literals.

Another option is a proper [Flags] enum for these bits. That would change the constructor signatures and every other caller in the project, which is much wider than needed just to make these call sites readable. Using the class's named constants keeps the int parameter and touches only this file. Local constants in this menu class would also work. But they would repeat a meaning that belongs to GuiMenuItem, and the two copies could drift apart.

I'll leave the 0 arguments alone. Zero means no flags, and there is no named constant I'm sure exists for it. Inventing one is outside this task, and 0 is clear enough as a "none" value. I also need to check how the flags are combined elsewhere. If some caller ORs them together, the named constants must still be distinct bits. With values 1, 2 and 4 they would be. The mapping matters too: the three items in the main menu that open submenus get the menu-switch flag. The help and management window toggles get the info flag. The enable, disable, lock and unlock actions get the silent flag, which probably suppresses the click feedback those items would otherwise give. I'm not assuming anything beyond that about what the flags do internally.

No other code needs to change, as long as the constants already exist with matching values. The priority items mentioned near the enable and lock blocks probably follow the same pattern, and they should get the same treatment if they pass raw flags too. The milestone item's enabled state tied to ChallengeManager, and the required-module-type checks, are untouched.

A test should confirm that nothing changes in behaviour. Build, Base Management and Speed should still switch to their submenus. Help and each management window should still open as informational panels. The enable/disable and lock/unlock toggles should behave as silently as before. A simple check that the constants equal 1, 2 and 4 would guard this mapping against a later change to their values.